In the ideal-stock quantity screen, unchecking the "all stores" option does not filter the quantity list to the chosen store, so the list keeps showing every store. Also, bulk-entered ideal quantities are not treated as unsaved changes. The list should respect the selected store, and those edits should be recognised as pending modifications.

In the handler that refreshes browseQte after avMagasinQTe changes, the code clears _FilterNoMag when the box is checked. When it is unchecked, nothing assigns the filter, so it keeps whatever value it had before. After starting out or after checking "all", that value is empty, and the list stays unfiltered. The fix is an else branch that sets _FilterNoMag to avMagasinQTe.Choix before calling GeneListeNonThread. An empty or unset Choix would probably behave like "all", which seems acceptable.

In the loop that calls _StockIdeal.CreateOrUpdateQteIdeale for each size, other edit paths probably raise the modification flags, but this bulk path never does. I'll set _bHasBeenAModification and, when _AvListeRecherCriteres is non-null, its HasBeenAModification, before regenerating the list. Tests should check that unchecking filters the list by the chosen store, and that a bulk entry marks the screen as modified.